LoadFromDisk swallows every failure. A corrupt settings file or an unknown serialized type therefore goes unnoticed, and the settings list silently stays empty or stale. Only a missing settings file or directory should be ignored. Real read or parse errors should reach the caller so they can be noticed and handled.

Right now LoadFromDisk wraps the deserialization of List<SettingsBase> in a try with catch (Exception). Any failure leaves SettingTelematics as it was, whether the file is absent, the XML is malformed or a type is unknown. A missing file on first run is a normal case and should stay quiet. A broken file is a real fault, and hiding it means the caller carries on with an empty list and probably later overwrites the file. So I narrow the handler to FileNotFoundException and DirectoryNotFoundException. An explicit File.Exists check before reading would be the other route, but it still races with deletion, though it does cover a missing directory.

The summary comment needs rewording to match. The similar LoadFromDisk in the Settings namespace gets the same narrowing and comment change. Callers now have to expect InvalidOperationException and IO errors from the XmlSerializer path, so they still need a look. A test should check that a missing file or directory leaves the list unchanged, and that malformed XML throws.